On the ACH payment form, each tap of Submit appends the three bank fields to the form's inputs again. After a refused submit, such as an invalid routing number, the retry sends duplicate keys, and the caller's list is changed as well. Each submit should send the bank fields exactly once, with their current values, and leave the form's inputs unchanged.

ACHPaymentViewModel keeps the caller's List<FormInput> by reference as FormInputs. SubmitContract then adds AE_BANKROUTINGNUMBER, AE_BANKACCOUNTNUMBER and AE_BANKTRANSACTIONTYPE straight into that list before building C2BPostRental. A second submit after a server refusal therefore adds a second set of keys. Because the list is shared, the extra entries probably also show up wherever the caller uses it. Clearing the bank keys at the start of each submit would also stop the duplicates, but it would still change the caller's list. Copying FormInputs into a local list at the top of SubmitContract, adding the three fields to that copy and passing the copy to C2BPostRental is simpler. FormInputs then never changes, and each post carries the values as they stand. The comments about by-reference storage and duplicate keys need updating to match.

The existing UI test already walks through a refused submit (invalid routing number) and then a good one. Right after the refusal, it should assert that the view model's FormInputs holds no key starting with "AE_BANK". That pins the fix down.